The settings list control no longer compiles against the current tree-node interfaces. Adding a category node under the document tree's root fails to build. The controls need to build again, and category rows must keep appearing as two-label-column nodes that carry their setting data.

When a setting row's Value is Guid.Empty, the code adds a category node to m_refSettingsListDocTree.RootNode. It passes a name, a string array and a ColumnType array to AddChild, then casts the result to ITreeNodeExt2. That cast comes too late. The three-argument AddChild overload with column types probably lives only on ITreeNodeExt2, not on the declared type of RootNode, so the call does not resolve at all. Related files fix the same kind of breakage: they cast a node to the right interface before reaching its member, or pass columns as a string array.

My fix is to cast RootNode to ITreeNodeExt2 first and call AddChild on that. Whether the result still needs its own cast depends on what ITreeNodeExt2.AddChild returns, which I still need to check. If RootNode is not really an ITreeNodeExt2 at runtime, the cast will throw, so I need to confirm what the root is. A test should load settings that include a category row and check that a root child appears with two empty label columns and a Carrier<Setting> in UserData.